In the map-loading code, a local texture variable is named with the `_m` prefix, which this codebase uses for member fields. That makes it look like a class field when it is only a local. It should follow the local naming style, so readers don't mistake its scope.

In the "Map Load" region, the loader texture for Level_1 is loaded into a local named `_mMapTexture`. It is then used to size the `_Color` array and to fill it through `GetData<Color>`. Members here use `_m` (for example `_mContent`, which is used in the same statement), and locals such as `_Color`, `_Width` and `_Height` use a single underscore. So this one local reads like a field. I will rename it to `_MapTexture` to match its neighbours. This fits the wider cleanup of misspelled or vague names elsewhere (DeletBoundingVolume, Nextparameters, `test`, `thingy`).

The rename is purely local and does not change what is loaded or how the array is sized. I only need to make sure every use inside this method changes, and that no field or other local named `_MapTexture` is already in scope to shadow or clash with it. The compiler catching any missed reference is enough. Beyond checking that the map still loads, no new test is needed.